In the screenshot share screen, the method that moves to the next picture stores the found index in a variable whose name says "largest". It actually holds the first existing picture after the current one. Readers expect it to mean the maximum, so the name should reflect its real meaning.

In PomeriDesno the loop starts at trenutnoPrikazan+1 and runs while !nasao and q<brojka+1. It stops at the first index whose file exists. That index goes into najvece and then into trenutnoPrikazan, and PromeniMaterijal is called with the matching putanja. So the loop never looks for the largest index, only the nearest following one. The name najvece suggests the opposite and invites someone to "fix" the loop into a search for the maximum. I am renaming it to sledece ("next"), which matches what the loop does.

This is a pure rename inside one method. The loop bounds, the early exit on nasao, the else branch and the call to PromeniMaterijal stay as they are, so behaviour does not change. Nothing outside the method refers to this local. A test should still confirm that stepping right skips missing files and lands on the nearest existing one after the current index, not the last one.